In a game with several players, if everyone else has ended their turn and the one player still being waited for disconnects, is defeated or surrenders, the turn never advances. The host stays on "Waiting for other players..." indefinitely. The same accounting problem can also work the other way: a player who ended the turn and then left can still count as ready. The turn should move on as soon as every player still in the game has ended it, and a departed player should neither block it nor count toward it.

Right now the only place that compares m_numberOfReadyPlayers against m_guestPlayers.Count + 1 is handlePlayerEndingTurn, right after the increment. The disconnect, defeat and surrender paths notify the others and call removeGameplayMessagesFrom, but they never re-check the threshold. So if the missing player leaves, nobody sends another END_OF_TURN and processing never starts. The counter also keeps any increment from a player who ended the turn and then left. The ">=" only covers one case. With two guests, if one ends the turn and leaves, the host's END_OF_TURN alone could reach the lowered threshold while the other guest has not ended the turn.

I'll move the threshold test into its own method so that both the end-of-turn handler and a new cleanup step called from the three leave paths can use it. In that cleanup, I decrement the counter only when the leaving player has a pending END_OF_TURN in m_messagesReceived and a turn is not already being processed. I use the stored message instead of a separate set of ready ids because the message list already records exactly who ended the turn. That forces the call to come before removeGameplayMessagesFrom, since afterwards the message is gone. I also need to confirm that the player has already been dropped from m_guestPlayers by the time the check runs. Otherwise the threshold would not drop, and this probably needs a look in the caller that removes guests.

The test should use three players. The host and one guest end the turn, then the third quits, and both remaining sides should reach the next turn without further input.